Several pages toggle XNA graphics-device sharing by calling the static helper `GraphicsDeviceExtensions.SetSharingMode` directly. This reads awkwardly and differs from the usual way extension methods are used. The calls should read naturally on the device itself, and every page in the game should do it the same way, with no change in behaviour.

On navigating to the page, `OnNavigatedTo` turns sharing on for `SharedGraphicsDeviceManager.Current.GraphicsDevice` so XNA can draw on the Silverlight graphics device. After that it builds a `SpriteBatch` and starts the timer. `OnNavigatedFrom` disposes the sprite batch and turns sharing off again so the next page can enable it. Both calls name `GraphicsDeviceExtensions` and pass the device as the first argument. `SetSharingMode` is an extension method, so I can call it on the device instance instead. The compiler emits the same static call, which means ordering and behaviour stay exactly as they are now.

The same pattern appears in the page in `Baloon.Game` and in another `Baloon` page that also loads the balloon sound, so I'll convert all of them together to keep the call sites consistent. This only works if the extension's namespace is in scope through a using directive. Each file already refers to `GraphicsDeviceExtensions` without qualification, so it probably is. No new test is needed. What matters is that the project still builds and each page still enables sharing on entry and disables it on exit.